The MOTOR INFORMATION window shows stale values once it is connected to a drive. Its view model is set as the DataContext first and gets the motion controller afterwards. The values are reread from the drive at that point, but the window's bindings are never told, so fields such as the motor reference keep their earlier contents. The window should show the drive's actual motor reference and versions as soon as the controller is assigned.

The MotionController setter in the view model stores the controller and calls UpdateMotorInformation, which rereads every value, including when the controller is null. It raises no property change afterwards. A window that binds before the controller arrives reads the properties once and never sees the new values. The existing test hides this. It builds the view model, assigns the controller and reads the properties straight back, expecting mostly zeros, which never touches the binding path.

The fix is to raise OnPropertyChanged with an empty name after UpdateMotorInformation. This tells bindings that every property changed. I could raise one event per property, but that list would have to track each field UpdateMotorInformation fills, and it would drift. One notification with an empty name covers them all, and the null case gets the same treatment.

The test should follow the window's order: create the view model, subscribe to PropertyChanged, then assign the controller. It should check that MotorReference gets a notification, either by name or through an empty name. The zeros check proves nothing about reading, so I set the simulated drive object 0x2FFC subindex 1 to a distinctive value first. I confirm it through readMCObjectFromNetworkConfirmed, the way the connect-time upload reads it, and expect "1234ABCD". The controller is connected before the try block so the object can be looked up by its node ID. The value is reset to 0 in finally so other tests still see the default.